Search events in the town can change the mood, the most customers the shop can hold, and the amount of goods a customer buys. The shop's customer logic ignores all three. Today a customer comes only by the town's customersRatio_ and its fame. The crowd stops at the town's customersMax_, and a customer buys between one and a ratio-scaled buyMax_ of an item. The wanted outcome is that these event revisions take effect in the shop. Without that, those event rewards do nothing in play.

In the shop's frame update, every fixedValues_[14] frames while the shop is open, a customer may come. That happens when Random(100) is below customersRatio_ + GetFamous(). It then adds up to customersAdd_ customers, stopping when customers_.Size() reaches customersMax_. In AddCustomer, a goods customer's buyItemNum_ is 1 + Random of the clamped buyMax_ * buyMaxRatio_ / 100. AppData now has GetRevise(scr), which reads the saved revisions for SCR_REVISE_ATMOSPHERE, SCR_REVISE_MAX_CUSTOMERS and SCR_REVISE_BUY_ITEM_NUM. Nothing here uses them.

The fix is additive, and that is how the AppData comment describes them: mood is "come ratio +%", most customers is "+n", goods bought is "+n". So the atmosphere revision joins the come threshold. The max-customers revision is added to customersMax_. I compute that once into a local before the loop rather than calling GetRevise on every iteration. The buy revision is added to the fixed base of one, so it lifts the range and leaves the random spread as it is. I keep buyMax_ and the ratio scaling untouched, so the revision stays a flat bonus, as the comment says. The doc comment on AddCustomer should mention the extra goods.

As for edge cases, a revision is probably never negative. If it were, the threshold could fall to zero or below, or the cap could shrink below the current crowd. Then no one comes, which is harmless. A negative buy revision could make buyItemNum_ zero or less, so I'd check that scripts only add. Tests should set each saved revision and check three things. A raised mood brings customers where the base ratio alone wouldn't. The crowd can grow past customersMax_ by exactly the revision. buyItemNum_ is at least 1 plus the buy revision.